In the AGSE integration, the method that builds the list of professor/class groups for a teaching level keeps a dictionary from class id to class name under the name idsTurmas. The name says it holds ids, but it is used to look up class names, which misleads anyone reading or changing the code. Rename it so the name matches its contents. Behaviour must not change.

Right now the code filters `turmas.Value` by `IdNivelEnsino == idNivel`, groups by `IdTurma`, and builds a dictionary. Its keys are the class ids and its values are the first `NomeTurma` of each group. The variable holding it is called `idsTurmas`. That fits its use in building the comma-separated `ids` string from the keys. It does not fit its main job, which is resolving `Turma = idsTurmas[p.IdTurma]` when each `ProfessorTurmaGrupo` is built. A reader sees an "ids" collection being indexed to produce a name, and that is confusing, especially next to `nomes`, which maps professors to names.

I am renaming it to `nomesTurmas`, following the existing `nomes` convention. Splitting it into a separate id list and name map would duplicate the grouping for no gain. The rename touches every use: the `Any()` emptiness check that returns an empty list early, the `string.Join` over `Keys`, and the lookup in the projection. The variable is local, so nothing outside the method needs to change. There is no logic change, so existing tests should pass unchanged. A test would only confirm that class names still appear in `Turma` for each returned entry.